The PushNotification MonoBehaviour keeps its handle to the Android-side App42 push service in a field called `testobj`. The name reads like leftover test scaffolding and says nothing about what the object is. Give the field a name that states its purpose so the Unity/Android bridge code is easier to read and maintain, with no change in behaviour.

The class holds an AndroidJavaObject field, `testobj`. It is filled from `jc.CallStatic<AndroidJavaObject>("instance", playerActivityContext)` and then used to call `setProjectNo` and `registerForNotification`. That object is the App42 push service instance on the Java side, so I'm renaming the field to `app42PushService`. It sits next to `playerActivityContext` and the callback-name fields, and the new name fits their descriptive style. A comment or a local variable would be the lighter option, but the field is private class state, so renaming it is the honest fix.

The field is private, so no other code file should break. I still need to search the rest of this class for any remaining `testobj` reference beyond the three assignments and calls inside the `jc != null` block. If one were missed, compilation would fail, which makes it easy to catch. Behaviour stays the same: the same Java methods are called with the same `args` and `argsRegistration`. A quick device run confirming that registration still reaches `StoreDeviceId` is enough to check it.